The test for window message 1024 covers two separate jobs in one test. One is writing the source path of the open PDF. The other is writing the highlights, but it checks only a single yellow highlight. The annotation tests already build highlights in all 15 colours, yet they collect them by calling the XML writer directly rather than going through the message the companion program sends. I want the highlights checked through message 1024 with every colour, the main-form test narrowed to the source path, and the message-sending test code usable from both test classes.

Right now the main-form test class has a private `Send(msg, lParam)` helper. It builds a `Message` for the form's handle, calls the non-public `WndProc` by reflection on the UI thread, and returns the answered message so the tests can read `Result`. `Message1024WritesTheHighlightsAndTheSourcePath` sends 1024 with lParam 256 and checks for `source="<path>"`. It then selects text, sets the colour to yellow, calls `Highlighting.GenerateHighlight`, sends 1024 with 153, and checks for `colour="YELLOW"` and "quick brown". Meanwhile the annotation test that makes highlights in all the colours writes the XML by calling `XMLWriter.GetAndSortHighlightsByPage` directly, so it never goes through the message path that the companion program really uses.

The better split is to have the annotation test send 1024 with 153 itself and then parse `br-highlights.xml` as it already does. That covers every colour through the real entry point, and the yellow-only part of the main-form test becomes a weaker copy that I can drop. To do that the annotation test needs the same sender, so I'm moving `Send` onto the shared test app object, which already offers `Ui`, `Form` and `ClickPage`. I'm not copying it into the second class, because two copies of the reflection lookup would drift apart. I'm also not making it a protected base-class method, because the two classes don't share a base, and the app object is what both hold.

In the main-form class, each `Send` call becomes `app.Send`. That covers 1025 and 1026, which check the `Result` of 1 or zero, and 1027, which checks voice speed. The renamed `Message1024WritesTheSourcePath` keeps the lParam 256 check and gets a comment that points to the annotation tests for lParam 153. The annotation test has to keep reading the XML from the temp path, and message 153 has to produce the same file layout, with `Section` elements carrying a `colour` attribute and `p` children, that its dictionary expects. I still need to check that the message handler for 153 really calls the same writer.

The tests should pin down three things: the source path after 256, all 15 colour sections with their text after 153 sent by message, and the unchanged `Result` values for 1025 and 1026.